Across the generated interop wrappers, return statements wrap marshaler results in casts to IntPtr or nint. The marshalers probably already return that type, so the casts are noise that makes generated code harder to read and review. Wanted: the same behaviour, with the needless casts gone.

The SyncRoot getter on the ImagePlacementCollection wrapper takes the collection from GenericMarshaler.ToObjInstance. It passes SyncRoot to VariantMarshaler.FromVariant with PyExceptionOrigin.PyInterrupt and then casts the result to IntPtr before returning. The catch paths return IntPtr.Zero, so the method's return type is IntPtr. If FromVariant already returns IntPtr, and I still need to confirm its signature, the cast does nothing. The same pattern shows up in many sibling wrappers: FromVariant, FromString, FromObjInstance and FromNotNullInstance results cast to IntPtr or nint, and a cast to object around ToVariant in a setter.

I'll drop the casts at each site and leave the marshaler calls alone. Adding a cast would hide a real type mismatch, while removing it lets the compiler flag one if any marshaler returns something else. If the generator's templates produce these casts, they need the same cleanup, or the casts will come back on the next run. There is no runtime change, so a clean build is the main check. A quick round trip of SyncRoot and a string getter through the wrappers would confirm the returned handles are unchanged.